The file comparer leaks resources. Its Equals method opens both file streams and creates an MD5 instance, but releases nothing if hashing throws, so the files can stay locked. The MD5 instance is never disposed on any path. Compare also creates an MD5 instance it never disposes. I want every stream and hash object released on every path, including exceptions, so that compared files never remain locked afterwards.

Today Equals opens a stream on each file, creates an MD5 instance, hashes both streams, compares the hashes with SequenceEqual, and closes the streams by hand just before returning. If OpenRead on the target file throws, the source stream is already open and is never closed. If ComputeHash throws, both streams stay open until a finalizer runs, which keeps the files locked. The MD5 object is never disposed. In Compare the streams are already in using blocks, and a comment says they are closed even if hashing throws. Its MD5 instance, though, is a plain local that is never disposed. The fix is to wrap the hash calculator in a using in both methods, and to wrap both streams in Equals the same way, nesting them so each is released in reverse order whatever fails.

I keep the explicit Close calls inside Equals. They are redundant under using, but they are harmless, because closing twice is allowed. The return value does not change. Each call still creates its own MD5 instance, as the comment about threads says. A test should check that Equals returns true for identical content and false for different content. It should also check that after Equals and after Compare both files can be opened exclusively or deleted. If possible, it should check that a failure such as a missing target file releases the source file's lock.